The handheld scanning pages still lack two behaviours that are checked on the running site. First, the page that shows an inbound bill's items combined by cargo should list one row per cargo, with the cargo name and the summed quantity for that bill only. Its bar code link should carry the bill's InMainID, and items from other bills must not appear. Second, the rating page that the list pages link to should save the picked attitude, quality and score flags and the note for a service process, saving 0 for any flag left unpicked. Floor staff depend on both.

The existing tests in WebListHTMLTests work against the running site through a SiteSession. They load a handheld list page whose CtlListHTML is driven by the FormIndex in the page's markup, and the list definitions live in db/98_lists_scan.sql. They then check the rendered HTML: the bill's own rows appear, the MethodPara link carries the right InMainID, and another bill's data is absent. ScanInMainCombine and ScanAttitudeRec have no such coverage. The combined view has to aggregate, which a plain per-item list does not do. The rating page is a form that writes to SvcOrderProcess, not a list.

For the combined page, the behaviour I need is items of the given MainKey grouped by cargo number, joined to MTMaterial for MaterialNameC, with InItemQty summed. The list definition or its query probably needs a grouped form, and I still need to check how db/98_lists_scan.sql expresses the columns and the link parameters for this FormIndex. I prefer checking the rendered page over querying the SQL directly because the list machinery does the formatting and builds the link. Quantities come out as values like 7.0000, so the assertions match the four-decimal text. The bar code link must still render the bill's InMainID as an InMainID Value element. For the rating page, the posted radio lists RdbSvcAttitudeFlag, RdbSvcQualityFlag and RdbSvcScoreFlag and the note field txtPrcNote$ctlMain must land in SvcAttitudeFlag, SvcQualityFlag, SvcScoreFlag and PrcNote when ImageButton1 is clicked. The page code behind this still needs a look.

The edge cases shape the test data. Two rows of the same cargo on one bill (4 and 3) must collapse into a single 7. A second cargo (6) must stay separate. A row for that same second cargo on another bill (9) must not leak into the sum or appear on its own, so the test asserts that 9.0000 is absent. The material and bill codes carry a tag taken from Now.Ticks, so repeated runs and existing rows don't collide on names. For ratings, a post with no radio picked must store 0 for each flag rather than leave old values or fail. I post twice on purpose: first with 4, 2, 5 and the note "Good", then with only the note "None". This proves the second save overwrites the flags back to 0 and doesn't just keep the earlier picks.

I drive the rating page through PostBack with the form fetched once, adding ImageButton1.x and .y so the image button's click handler fires. The page is addressed relative to the list pages' folder as ../WMSHandle/ScanAttitudeRec.aspx, with OrderProcessID, OrderBillID and UID in the query. Reading the row back and joining its ItemArray with spaces gives one compact equality check for all four columns.

Alongside the tests, the header comment of the class should say it now covers the rating page the lists link to as well. The tests should pin down the summed quantities per cargo name, the InMainID on the link, the absence of another bill's item, and the exact stored values for both a full and an empty pick.